The fixed-background banner form has field and parameter names that don't say what they hold. The form's field `codeWidth` actually holds the negated half-width used as the inner div's left offset. `m_strHtmlTaobao` is really the unwrapped HTML kept for the preview window. `lxWidgetHei` is unclear. `Write_Config`'s parameter is called `txt`, though it is a config file path. This makes the banner generation hard to follow and easy to misuse. The names should say what each value is, and the preview calls should be tidied. The generated HTML, preview and saved settings must behave exactly as before.

This form builds a Taobao or Tmall banner in one method. It parses `textBoxWidth.Text`, negates it and halves it with integer division, and stores the result in a field called `codeWidth`. That value goes into the inner div's `left:` style, so the div anchored at `left:50%` is centred. The name suggests a width or some code, but the value is really a left offset. Next the method stores the unwrapped HTML in `m_strHtmlTaobao` before any basic-storefront wrapping. The preview handler later reads that field, so the field is really "the HTML to preview," whatever the platform. Inside the basic-shop branch, `lxWidgetHei` is the banner height minus `heightOffset`, and it becomes the content div's height. I can't tell what the prefix is meant to mean, so I'll call it what it is.

The config helpers are inconsistent as well. `Read_Config` takes `config_file_path` in snake case, and `Write_Config` takes `txt`, which hides the fact that both pass a file path to `PageHelper.LoadFormFromIni` and `SaveFormToIni` under the "多背景固定" section. I'll give both parameters the same name, `configPath`. I'll keep the method names themselves: callers elsewhere in the form use them, and renaming them would spread the change further than this cleanup needs.

For the fields I'll use `innerLeft` and `previewHtml`, and for the local `contentHeight`, which matches the existing `contentClassName` next to it. Another option is to drop the fields and make them locals, and `innerLeft` probably could become one. But `previewHtml` has to live across the generate and preview handlers, so it stays a field. I'll keep `innerLeft` as a field too, so this stays a pure rename and every code path keeps its shape. The existing comments about `-960` for both 1920 and 1921, about `int.Parse` throwing on a blank width, and about the same-second timestamp collision all still hold, and they stay untouched.

In the preview handler, each branch builds a `Preview` into a local `pw` and then calls `ShowDialog`. Calling `ShowDialog` on the new instance directly is equivalent: the same constructor overloads, `(html, "tmall")` for Tmall and `(html)` otherwise, and the same modal behaviour. No reference is kept in either version, so nothing that reads `pw` afterwards is lost.

What needs care is that every use of each renamed field is updated. A missed one fails to compile, which is the cheap outcome. The real risk is an identifier that still resolves but is the wrong one, so I'll search the whole file for `codeWidth`, `m_strHtmlTaobao` and `lxWidgetHei` once I'm done. I should also check that no designer file or other partial class refers to these fields, though private fields of a form rarely leak out. The INI section name and the field the preview reads must not change. If they did, saved settings would stop loading, or the preview would show the wrapped HTML.

A useful regression test generates HTML for a fixed width and height under each radio option and compares it with output captured before the renames. The inner `left:` must be `-960px` for width 1920. The basic-shop content height must be the height minus `heightOffset`. The preview must get the unwrapped HTML even when the basic-shop option is checked. A round trip through `Write_Config` then `Read_Config` on a temporary path should restore the form's values.